The test harness can get the game into an arcade fight, but it can't yet test combat itself. The opponent's AI acts on its own, so hits, blocks and health changes aren't repeatable. Tests need to take over what the opponent does, place both fighters at a known distance, and then check punches, blocks, super gain and combo input reliably.

Today the `Game` helper's `Fight` calls `Start("Init")`, sets the arcade globals for the opponent and stage, steps until a `GameplayState` is active, and stops there. Whatever happens next is up to the gameplay state's own AI controller driving the right puppet, so any assertion about damage or blocking races against it. I also want to step twice right after `Start("Init")`, before the globals are written. My guess is that initialisation needs a couple of frames before changing the mode takes effect, but that needs checking against `Start`.

I'll add a small `Fighters` helper. It exposes `po` and `opponent` as the world's left and right puppets. `QuietOpponent` adds a `SingleMovePuppetController` to the world's game object and wires it to the opponent, with `po` as its target. It then uses reflection to swap it into the state's private `aiController` field. Reflection keeps game code untouched for a test-only need. The catch is that the field name is a string, so a rename will only break it at run time, not at compile time.

The cast to `AIPuppetController` assumes `SingleMovePuppetController` derives from it. Going by the purpose of this helper, it probably sends nothing on its own.

`FaceToFace` puts `po` at the origin and the opponent at the given distance on x, then steps one frame so the positions settle. Tests should pin down four things:
- a punch at distance 5 lowers the opponent's health and raises super;
- a standing block stops a punch but not a crouching kick;
- combo key sequences reach the right states;
- a block only stops attacks of its own height.